With two or more scheduled tests, adding a new one can put its name or device choices on the wrong test. Back on the list, Delete may then remove a test other than the highlighted row. Each test should keep its own settings, and edits and deletes should act on the highlighted row.

Today the panel keeps a selected schedule index in AutoTesting. Per the existing comment, RowEnter sets it, and delete reads it through getSelectedScheduleIndex. The name handler calls updateScheduledTest and then assigns dgvScheduledTests.DataSource again. Rebinding the grid probably moves the current row, probably back to the first row, and fires RowEnter. The selected index then points at a different test than the one being edited. Later device choices are saved against that other test. On return to the list, swapToListScreen rebinds the grid but leaves the index untouched. So the index can disagree with the row the user sees as current.

I will drop the redundant rebind in the name handler, since the binding list should already reflect the update. In swapToListScreen I will set the selected index from dgvScheduledTests.CurrentRow.Index, so delete follows the visible row, and update the delete comment to match. CurrentRow may be Nothing when the list is empty, and that path still needs a look. The test should add two schedules with different names and devices. It should check that each keeps its own name, devices and control unit, and that editing or deleting acts on the grid's row.